UI width scaling comes out wrong on screens whose aspect ratio is not a whole number. On a 2436×1125 display the ratio is treated as 2 instead of about 2.17. Separately, asset bundles fail to load when their path contains uppercase characters, because the path is lowercased before loading. Both problems need fixing.

At present ScreenToUIWidth divides ScreenToUIHeight by Screen.width/Screen.height. Both values are integers, so the division truncates. 2436/1125 becomes 2, and every width derived from it is skewed on non-integer aspect ratios. The doc comment even describes this truncation, which suggests it was a known flaw and not an intention. Casting Screen.width to float before dividing fixes it with the least change, and I'll reword the comment to match the floating-point result. A landscape ratio below 2, such as 16:9, used to truncate to 1, so the new value also differs there. Portrait screens truncated to 0 and would have divided by zero; the cast removes that too.

In the texture loader, AssetBundle.LoadFromFile is handed _pathPrefix.ToLower(). On case-sensitive file systems that misses files whose names contain capitals. I'll pass the path through unchanged. Other spots that build bundle paths may assume lowercase and probably still need a look. A test should confirm the width value on a 2436×1125 screen and that a mixed-case bundle path loads.